Several deposit screens carry the same boilerplate. Each one adds its own overloads to swallow the blnAllowOverride argument the page sends with every call, and some copy the currency ("CY") list lookup as well. The pages should keep working with or without that argument, and CY should list the currencies everywhere, without each screen repeating the same code.

Today this screen's class overrides FnRtnListItem only to answer "CY" from SAM_tCurrency and defers everything else to the base. It also adds a region of Overloads for FnFetchFrmDB, FnDeleteFrmDB, FnInitPage and FnCallFrmUIEvent that take blnAllowOverride As Object and drop it. At least one other screen types that parameter As Boolean under the name AllowOverride. The copies drift apart, and any new screen must remember to add them. I am moving both concerns into the base. The base life-cycle methods get an Optional blnAllowOverride As Object = Nothing, and the base FnRtnListItem handles "CY" itself. That lets this class drop its override and the whole region.

Screens that override these methods must now match the new signature. I also need to check that no screen keeps an old overload that would be ambiguous with the optional form. Tests should confirm that calls with and without the extra argument reach the same code, and that "CY" still returns CyName/CyId ordered by CyId.